When AdjustLevel is called while a drain or leveling task is running, it aborts that task. If the water is then already within tolerance of the target, it skips the adjustment and puts WaterFlowStatus back to the state saved at entry. That state names the aborted task, so the instrument keeps reporting draining or leveling even though nothing is running. After an abort, the restored status should reflect what the instrument is actually doing.

AdjustLevel saves _instrumentStatus.WaterFlowStatus into _previousState under the state lock. If a task is in progress, it waits for that task to stop and throws a SonoLabAcousticException on timeout. Later, when targetWaterLevelType is not FillUntil_and_MIX_UNTIL_TIME and AverageWaterLevel is within Water_LevelTolerance of targetLevel, it takes the quick exit. That path logs, clears IsBusy, writes _previousState back to WaterFlowStatus, and sets LastWaterAdjustResult to Success. Restoring the saved state is correct when nothing was interrupted. When the earlier branch did abort a drain or leveling task, though, the saved state describes an operation that no longer exists, and the status stays stale.

I'll set a local flag, waterTaskAborted, at the point where the abort wait succeeds. The quick exit will restore _previousState only when nothing was aborted. Otherwise it will use a state read from the instrument through a helper, InferStateFromInstrument, which probably needs writing or checking elsewhere. I prefer this to never restoring at all, because the no-abort case should keep today's behaviour. The log line should print the state actually written. The only path touched is the quick exit; the paths that go on to run an adjustment set their own states.

A test should abort a draining task with the water already at target and assert that WaterFlowStatus is not draining afterwards. A second test should confirm that the non-abort quick exit still restores the state saved on entry.